Callers currently have to invoke helpers such as `OrderConnectedSketchCurves` and `WalkPartSketchCurves` as plain static calls, passing the collection or part in as the first argument. I want to call them directly on the collection or part, so that chains like `part.WalkPartSketchCurves(...)` read naturally.

`OrderConnectedSketchCurves` is a public static method that takes an `ICollection<Sketch.ISketchCurve>` as its first parameter. It chains connected curves and returns a collection of dictionaries that map each sketch curve to an oriented trimmed curve. `WalkPartSketchCurves` takes an `IPart` as its first parameter. Neither can be called as an instance-style method. Adding `this` to those first parameters makes them extension methods without changing their bodies or signatures in any other way. This is probably better than adding wrapper methods, because wrappers would duplicate the API.

Extension methods must live in non-generic static classes. I still need to confirm that each enclosing class is declared static and is not nested. Existing static-style calls keep compiling, and the other call sites can be converted gradually. I should also check that no instance member with the same name and signature on these types would shadow the extensions. A test should call both methods in extension form and confirm the results match the static form. That includes the documented behaviour that an empty input gives an empty list and a single curve is returned unchanged.